The resource management screen has fallen out of step with the appointment resources model. It still sorts and creates provider resources under the old resource kind. Saving an edited provider still sends the old "active plus linked operator" fields. Providers should load into and be created in the provider list again. Saving an edit should set the linked collaborator to exactly what the user picked, including clearing it.

Today `ResourceManagementViewModel` splits the loaded resources into Spaces, Equipment and Providers by `ResourceType`. It picks providers with `ResourceType.Provider`, and `CreateProviderAsync` creates them with that same value. The resource kind is now `ResourceType.ServiceProvider`, so both the filter and the create call have to use it. If only one moved, a newly created provider would probably fail to show up after the reload. I keep the existing pattern of replacing each `ObservableCollection` wholesale so views still pick up the change through property notification.

The edit path builds the update command with `IsActive: true` and `LinkedOperatorId`. The command now takes `UpdateLinkedOperator` and `NewLinkedOperatorId` instead. Forcing `IsActive: true` on every save looks like a side effect I'm glad to lose, though the handler still needs a look to confirm how it treats the active flag now. I pass `UpdateLinkedOperator: true` on every save because the editor always shows the collaborator choice. A null `EditProviderLinkedCollaborator` should then clear the link rather than leave it untouched. A test should pin three things: a provider created here appears in `Providers`, an edit with a collaborator stores that link, and an edit with none clears it.